The network reply handlers check the server's error code against a bare literal 0 to mean "success". This happens in the towards-welkin proxy (entering, vote info, attacker queue, ranking, statue state, watch request, time notices, success prompts) and in many other proxies, some with == 0 and some with != 0. The magic number hides what is being tested, and changing the success value would mean hunting down every copy. All of these checks should compare against a single named success code. What each handler does on success or failure must stay exactly the same.

Every reply handler in TowardsWelkinProxy casts its argument to ByteCode and tests getErrorCode() == 0. There are eight: rEnterTowardsWelkin, rGetVoteInfo, UpdateAttackerInfo, rGetRankingInfo, UpdateMyStatue, rAskWatch, TimeNotices and SuccessPrompt. The successful branch unserializes the body into the matching proto (Proto50401204, Proto80401201, Proto50401205, Proto80401202, Proto80401203, Proto80401204) and acts on it. A non-zero code skips the branch. Two of the guarded blocks are empty: rAskWatch's and the one in rEnterTowardsWelkin. rEnterTowardsWelkin also sends the "menuOpen" notification before the check, so the window opens whatever the code is.

The problem is readability and upkeep, not behaviour. A literal 0 says nothing about meaning, and the same convention is copied across the other proxies. MapWorldProxy, WorldBossProxy, FlyUpProxy, MarryProxy, CornucopiaProxy and others use the early-return form != 0. DailyTaskProxy, InlayProxy, QuenchingProxy, RebateProxy, ToFineProxy and ToGoldProxy use == 0. I want every site to read getErrorCode() == ErrorCode.SUCCESS or != ErrorCode.SUCCESS. The success value then has one name and one definition.

I could add a helper on ByteCode, such as an isSuccess method, instead. That would change the call shape at every site and mix a refactor of ByteCode into what should be a mechanical rename. Comparing against a named constant keeps each condition's structure identical. It is a one-token substitution that is easy to review and cannot change control flow. It also works the same way for the == and the != forms. I am leaving the empty blocks and the unconditional menuOpen in rEnterTowardsWelkin as they are. This pass is purely about naming.

The one real risk is the constant itself. ErrorCode.SUCCESS must evaluate to exactly 0. Its type must also compare cleanly with whatever getErrorCode() returns. If ErrorCode turns out to be an enum while getErrorCode returns an int, the comparison will not compile without a cast. I still need to check how ErrorCode is declared and make sure it is reachable from every proxy's namespace. Because the change spans many files, I also need to search the project for any remaining getErrorCode() comparisons against a literal. I should watch for variants such as spacing differences, different casts ((bc as ByteCode) versus ((ByteCode)bc)), and parameter names like evt, data and body. A half-finished sweep would defeat the purpose.

A test should pin down that behaviour is unchanged. For each handler, a ByteCode with error code 0 should still unserialize the body and send the same notification or open the same window. A non-zero code should still do nothing, or return early in the != forms. rEnterTowardsWelkin should still send menuOpen in both cases. A source-level check that no getErrorCode() comparison against a bare 0 remains would guard against regressions.